The sticker test goes beyond its subject. Besides checking that a pack sticker's public address answers, it also asserts that a sticker missing from the pack, and a second pack's iOS download, return no stream. The test should keep only the positive check, which is what it is about.

Right now the test confirms that the pack's listed names include the thumbnail and small-icon entries. It then asks QueryStickerUrl for "paperfox/" plus the first name and checks that fetching it returns content. After that it makes two more claims. One is that the address QueryStickerUrl gives for "paperfox/paperfox999.png" yields a null stream from PrilalixWebClient.GetStreamAsync. The other is that the IosUrl from RequestChartletInfoFromServer("starowl") does the same.

Those negative claims rest on how the file host answers a missing path. That is the kind of placeholder-host behaviour the neighbouring PlaceholderHostsTests is also being cut back on, where the moment-picture part is dropped and only the icon is kept. I'll remove both null asserts and trim the comment to "its public address (QueryStickerUrl) answers". The positive QueryStickerUrl and Get assertions stay as they are, so the test still fixes that a real sticker name resolves to a fetchable address. Any other use of GetStreamAsync returning null probably needs a look.